Parameter groups built for device parameters get their component id in the SyncUI domain. These parameters belong to the device, so their component ids should sit in the Device domain. That keeps them in line with the device driver's own ownership domain, which is also moving to Device.

Today the builder loops over the parameter groups keyed by ParameterId. For each group it builds a ComponentId from the group key, component 0, and DomainId.SyncUI. It then takes the version history from the first member of the group, which always exists. Because every group shares component 0 and the same domain, only the parameter id tells the entries apart. The domain choice is the problem: SyncUI is a UI-side domain, and these are device parameters. Elsewhere, the driver's ownership domain is moving from None to Device. These ids should therefore land in Device too, or lookups by domain will miss them.

The fix is only to pass DomainId.Device instead of SyncUI, and I will update the comment to match. I am not changing the component number, the grouping, or the way versions come from the first member. Any code that looks up these ids by the SyncUI domain probably needs a look. A test should check that every built entry has DomainId.Device, component 0, and the group's parameter id.